Today each pipe condition goes onto its own layer. Fixed ends and restraints land on a fixed-end layer. Vertical supports, vertical springs and, when SiS is on, soil interaction land on a vertical-spring layer. Users want every constraint type to appear on one shared constraints layer, so they can show or hide all boundary conditions together. The condition types have also been renamed: fixed end becomes end point, and support-vertical-down becomes support. Closed pipeline ends must still be found from end-point conditions.

At present SetConditionClassification maps FixedEnd and Restraint to LayerType.ConditionFixedEnd. It maps SupportVerticalDown and SpringVertical to LayerType.ConditionSpringVertical. When _isSiSEnabled is set it also adds SoilInteraction to the spring layer. SetPiplineClosedEnds filters ConditionList on ConditionType.FixedEnd, casts the results to Endpoint and collects the closed ones by NodeNr.

The enums have been reshaped. ConditionType now has EndPoint and Support in place of FixedEnd and SupportVerticalDown. LayerType has one Constraints entry instead of the two per-kind condition layers. So I point every entry, including the SiS-only soil interaction one, at LayerType.Constraints. I keep the SiS check itself, because soil interaction should still only be classified when SiS is enabled. The comment above it still talks about the vertical spring layer and probably needs rewording. The extension-method namespace has also moved from ExtensionMethods to Extensions, so the using has to follow. I could have kept a dictionary keyed only by type with a constant value, but I keep the dictionary shape: the rest of the class probably looks up membership through it, and a missing key should still mean the condition goes on no layer.

In SetPiplineClosedEnds the filter becomes EndPoint. The Cast<Endpoint>() still throws if any EndPoint condition is not an Endpoint object, and its comment still says FixedEnd, so the mapper that builds conditions needs a look. A test should check several things: a support and an end point both end up on the Constraints layer, soil interaction is classified only with SiS on, and closed end points still close the pipeline at their node.